Several controls in the main window do nothing when used. The boxes that should show or hide the concentration curve, the uncertainty bars and the parameter on the secondary axis (with its three choices) have no effect. The clear button leaves the table and chart full, and the menu items that copy the chart to the clipboard and print the report do nothing. On Linux with Mono 6.8, the help entry fails with an error instead of opening the help link. These should all work, so users can control the chart, reset it, share it and reach the help.

Today the form has these checkboxes, radio buttons, the clear button and the two menu items, but nothing here handles them. Only checkBox3 already toggles the mean and its uncertainty. The help handler builds a ProcessStartInfo from fr10.link_aiuto and passes it to Process.Start. That works on Windows, but Mono 6.8 throws a Win32Exception for a name that is not a program and never reaches its own xdg-open fallback.

The chart's series layout drives everything. Series 0 is the concentration and series 5 its uncertainty. Series 6 is the mean's uncertainty. Series 2, 3 and 4 are the three parameters that radioButton1 to 3 choose for the secondary axis. For checkBox4 I follow the pattern checkBox3 uses for the mean. Checking it enables series 0 and shows it in the legend. Unchecking hides series 0, takes it out of the legend, and also hides series 5, so no bars float without their curve.

checkBox2 enables the uncertainty bars only for curves that are visible: series 5 follows checkBox4 and series 6 follows checkBox3. Unchecking it hides both. checkBox1 enables or disables the three radio buttons and sets each of series 2 to 4 to "checkBox1 checked and this radio checked", so at most one parameter shows. The radio buttons share a container, so checking one unchecks the others. Each radio handler only needs to mirror its own Checked state onto its series, and the unchecked button's handler hides the old series. I considered one handler that recomputes every series from all the boxes. I prefer small handlers in the style checkBox3 already uses, each followed by chart11.Update().

The clear button empties dataGridView1's rows and clears the points of every series in chart11, so an imported or downloaded set leaves nothing behind. The copy item draws chart11 into a bitmap of the control's own size with DrawToBitmap and puts it on the clipboard. That captures the chart as shown on screen, including only the visible series. The print item just calls printDocument1.Print(). I thought about forcing the professional layout, but that page draws the operator and client details and the logo, which only stampa_PDF and Form2 load. So the print uses whatever report_professionale was last set to, and until a full PDF report has been made that is the simple page. I say this in the handler's comment so nobody expects otherwise.

For the help link I keep the Windows path as it is and catch only Win32Exception. On that exception I start xdg-open directly with the link in quotes. Checking the platform up front would also work, but catching the specific failure leaves working setups untouched and covers only the broken case. If xdg-open itself is missing, the second Process.Start will still throw, which is acceptable.

These handlers also need to be wired to the controls' events in the designer code; I need to check that. Tests can drive the form the way the import tests do. They should check that unchecking checkBox4 disables series 0 and 5 and removes series 0 from the legend, and that checkBox2 enables series 5 and 6 only as checkBox4 and checkBox3 allow. Unchecking checkBox1 should disable the radios and all of series 2 to 4, and switching radios should leave exactly one enabled. After an import, the clear button should leave zero rows and zero points in every series. The copy item should leave an image on the clipboard.